The client refers to network messages by inconsistent names such as 回应_…, 申请_…, 协议定义 suffixes, raw casts from other enums, and English leftovers, so sender and receiver are hard to tell apart. The campaign purchase on the world map needs to use the unified message-type names with C2S and S2C prefixes, so the protocol reads consistently across the client.

WorldMap registers 消息处理_购买战役结果 under MsgType.回应_购买战役的结果. It sends the purchase request with MsgType.申请_购买战役, passing 待购买战役.编号. The MsgType enum is being renamed to a direction-prefixed scheme, with C2S for client requests and S2C for server replies. Once that happens, the old member names probably stop compiling. So here I switch to MsgType.S2C_购买战役结果 for the handler and MsgType.C2S_购买战役 for the send. Nothing else in the flow changes. The request still hides goBuyWar and starts the loading overlay, which stays until the result arrives.

I could keep the old names as aliases in the enum. That would leave the mixed naming in place, which is the problem I'm fixing, so I rename the call sites instead. Other screens need the same update: WarMap, CreatePlayer, BroadcastSys, RankListControl, TaskDetail, UITool, ScenePVE and CardOfPlayer. I still need to check that the numeric values behind the renamed members match what the server expects. A test should confirm that buying a campaign still reaches 消息处理_购买战役结果 and clears the loading state.